The code in this drawing helper carries casts that add nothing. The constant colour values passed to CreateCircle for the test circles are wrapped in explicit short casts. These casts clutter the calls and trigger "redundant cast" hints. The calls should read cleanly and keep exactly the same behaviour.

Two CreateCircle calls pass their colour as a cast literal. One draws the "Test_Circle" markers at each polygon point with (short)20. The other marks a backward edge with a "Test_GCP" circle using (short)0. Both values are compile-time constants, so C# converts them implicitly to short when the parameter is short, and the cast adds nothing. This is the same cleanup being done in the DGM code: dropping (string)null in AddNewPunkt, extra parentheses around the enum assignment, and single-use temporaries like bTest and nResult.

The one real risk is overload resolution. If CreateCircle has another overload, such as one taking int, or one where 0 could bind to an enum, the bare literal might pick a different method. I still need to check the CreateCircle signatures before dropping the casts. If only one signature fits, the compiled call stays the same and no new test is needed. A build plus a quick look that the test circles still draw with the same colours is enough.